The production-demand list code keeps its production proposals in untyped collections and casts every item it reads back, including a stock-info value taken from each proposal. Mistakes only surface as cast failures while the list is being built. The proposals, the finished list and the stock info should be strongly typed, so that wrong types are caught when compiling and the code reads more clearly. The generated lists must stay the same.

Today htPPSVorschläge behaves like a Hashtable keyed by article ID, and every read casts the value to ProduktionsvorschlagPPS. The same happens with items read from fertig and with pv.LagerInfo, which is cast to LagerInfo. The casts exist only because the containers and the property are probably typed as object. I intend to give the proposal map an int key and a ProduktionsvorschlagPPS value, make fertig a typed list, and give the LagerInfo property on the proposal class its real type. The casts then become redundant, so I drop them. Keeping the casts over typed collections would work but would only add noise. The declarations and the property type sit partly in other files, and every other place that fills or reads these collections has to be checked so the new types still compile there.

The main difference is what happens on a missing key. A Hashtable indexer returns null, but a typed dictionary throws. The read near line 476 is guarded by ContainsKey. For the else branch near line 882 I still need to confirm that the matching if tests the same key. If any lookup elsewhere relied on getting null back, I need to switch it to TryGetValue. Iteration order over the keys may also change. fertig is built from that order and then walked backwards, so I should check whether anything sorts it or depends on the order. A test should build a list from several orders for the same article and for different articles, and check that the proposals, their quantities and their stock info match the current results, with no exceptions.